The business indicators model cannot be created already set up for a given action and perspective. When a caller leaves either value out, there is no defined default. Callers should be able to build the model from an optional init action and an optional perspective. A missing action should mean Index and a missing perspective should mean Default. That way the generated controller code can rely on those values.

Right now BusinessIndicatorsModel has only its parameterless constructor, which adds the child value nodes such as SupplierCode. InitAction and CurrentPerspective are set afterwards, somewhere else. The generated controller now switches on BusinessIndicatorsInitActionEnum.Index instead of MVCManController<BusinessIndicatorsModel>.ManAction.Index. It also checks BusinessIndicatorsPerspectiveEnum.Default where it used to check AllTenders. So the model needs a defined starting state that matches those checks.

I'll add a constructor that takes nullable values for the action and the perspective. It chains to this() so the node setup stays in one place, and it uses ?? to turn null into Index and Default. Another option is to leave the defaults to each call site, but every caller would then repeat the fallback. I still need to check where else ManAction or AllTenders are used, and confirm that InitAction's type is now the new enum.

Tests should check three things. Null inputs give Index and Default. Explicit values come through unchanged. The child nodes are still created.